The mission-loading code in the save game manager uses throwaway loop variables like `p` and `j` for the children of the Encounters and MissionHandler objects. When reading the load paths it is hard to tell whether a given loop walks encounters or mission handlers, and the nested handler lookup reuses a different letter again. I'd like these loops to read clearly, so each variable says what kind of object it holds. Behaviour must not change at all: same lookups, same flags set, same lists filled, same early break after the first matching encounter.

Several loops in this partial class iterate over the transform children of scene objects. One marks the first encounter whose `EncounterMap.MissionID` matches the prefab's `MissionScript.MissionID` as started, then breaks. One appends every child of "Encounters" to `AllMissions`. Another appends every child of "MissionHandler" to `AllMissionHandlers`. Then, for each saved id, one scans the "MissionHandler" children again and calls `LoadMissionData` on any whose `SaveGameID.SaveGID` matches. The loop variables are named `p` and `j`, and neither name tells you whether you are holding an encounter or a handler. The nesting inside the per-id loop, with `i` as the outer index, makes `j` read like a second index when it is actually a transform.

The fix I want is purely a rename: `encounter` for children of "Encounters" and `handler` for children of "MissionHandler". I could extract helpers such as a "find handler by id" method, or cache the repeated `GetComponent<EncounterMap>()` and `GameObject.Find` calls. That would change evaluation order and null behaviour, though, and pull a readability request into a refactor. So I am keeping the calls exactly where they are. Reusing the name `handler` in two separate foreach loops is fine in C# because their scopes don't overlap. Inside the `i` loop, `handler` also doesn't clash with anything in the lines I'm touching. I should still check the surrounding method for a local or field already named `handler` or `encounter` that could be shadowed or cause a compile error.

The comments already describe some quirks: only the first matching encounter is marked started, `AllMissions` is appended to rather than replaced, and the saved count bounds the loop. Those stay as they are. I'm not touching the logic or the comments, only the identifiers inside the loop bodies. Every use of the old name within each loop has to change, including the condition and the body, so none is left dangling.

For verification, compiling is the main check. Beyond that, a save/load round trip should show identical results: the same encounter gets `MissionStarted`, `AllMissions` and `AllMissionHandlers` hold the same entries, and each handler receives the `missionData` loaded under its id tag.